The app does not build after the FinishSurface enum members were renamed. The wall surface is now FinishSurface.Walls and the floor surface is FinishSurface.Floor, but the rough-work screen still uses FinishSurface.Wall, and other places still use Wall or Flooring. The rough-work view model should compile against the current names. Wall zones should still be recognised as walls. The surface picker should still offer floor, walls and ceiling, and editing a wall zone should still check its face and bounds.

RoughViewModel uses FinishSurface.Wall in four places. IsWall checks the selected Surface against it. The Surfaces choice list builds its walls entry from it, next to Floor and Ceiling. RedrawZone uses a property pattern so that it does not redraw wall zones. The edit path compares original.Surface with it to decide whether to validate Face, Start, End, Bottom and Top. The enum now names this member Walls, so all four references fail to compile. The cause is the rename, not the logic.

The fix is to replace Wall with Walls in each place and leave the surrounding behaviour alone. I could add an alias member, or map the old name somewhere. Either would leave two spellings for one surface, and the enum is shared with the palette, the plan scene builder, the wall elevation page, the wall finish view model and the room properties view model. Those use the same renamed members (Walls, and Floor where Flooring was used). So a straight rename across all the call sites keeps one vocabulary. Floor and Ceiling keep their names in this file, so the Surfaces list changes only in its middle entry. The display string Strings.RoomFinishWalls stays as it is.

The pattern in RedrawZone needs care. It reads "is not { Surface: not FinishSurface.Walls }", and it must keep meaning "return early when the zone is a wall zone or is missing". Only the member name changes, not the negations. A test should pin three things: IsWall is true only for Walls; a wall-zone edit still rejects an end that is not past its start; and RedrawZone raises DrawRequested for a floor zone but not for a wall zone. It is probably worth searching the whole solution for any leftover FinishSurface.Wall or FinishSurface.Flooring.